The design-rules pane of the SAP table design never reacts to the data-provider events it was meant to handle. It should mark itself for update when a provider's operator or workbook changes, and clean up its rules when the current model changes. Until then, stale rules linger.

In the pane's event handler, the CrDataProviderEventArgs branch compares dpargs.Type against RedisplayNecessary twice in the same OR, so one side is redundant and the intended second kind is lost. The rule cleanup fires on QueryViewAssigned, which is probably not the model switch the cleanup is meant for. The likely cause is that the enum has no members for the specific changes, so generic values were put in their place. Several listeners have the same doubled comparison: the grid's table-design reset and the information pane. I am giving CrDataProviderEventType distinct members for operator, workbook and current-model changes. The others get their own members too.

I do not want to reuse RedisplayNecessary or QueryViewAssigned. Both still mean other things, and matching them would set mUpdateNecessary or clear rules at the wrong moments. Whoever raises events still needs a check to confirm it sends the new types. Otherwise these branches never fire. A test should raise each type on the pane's handler. OPERATOR_CHANGED and WORKBOOK_CHANGED should set the update flag and return. CURRENTMODEL_CHANGED should call CleanUpRules. RedisplayNecessary should no longer trigger either path.